When part of the theme colors dialog's preview is repainted, for example after something overlaps it or a small region is invalidated, the preview panes get drawn squeezed into that small region and look broken. The preview should always lay out across the whole control, whatever part is repainted.

The paint handler in ThemeColorsDialog takes e.ClipRectangle, casts it to a RectangleF named clipRectangle, and computes the pane layout from it. On a full repaint the clip equals the client area, so everything looks right. On a partial repaint the clip is only the invalidated area, so the panes are sized and placed inside that fragment. Windows then shows that fragment over the parts of the control left unrepainted, and the preview comes out garbled. Layout has to come from the control's own geometry, so I'll take this.ClientRectangle instead and update the comment to match.

I keep the local name clipRectangle so the rest of the method needs no changes. Drawing outside the invalidated area is still clipped by the Graphics object, so painting the whole layout is correct, just a little more work. I could force full invalidation everywhere instead, but that fixes only the callers I know about. A test should invalidate a sub-rectangle and check that the repainted pixels match those from a full repaint.